Pressing H to use a health pack is broken. Every unopened health box in the scene reacts to the key and each uses a pack. A box that has been picked up is destroyed, so its pack can no longer be used. One H press should use exactly one collected pack, healing by that box's amount.

Right now each CanYenileme box has its own Update that watches for H and calls canbas(canMiktari) on the canım object. So one press runs canbas once per box still in the scene. On pickup, OnTriggerEnter calls canartır, probably to bump the pack count, and then destroys the box. That means the object that knew the heal amount and listened for H is gone exactly when the player owns the pack. I could keep the box alive and hidden, but then uncollected boxes would still react to H. Instead, the player's OyunKontrolleri should own the key. The box only copies its canMiktari onto the player before it is destroyed, and Update calls canbas(canMiktari) once per press. With this setup the latest box picked up sets the heal amount for all packs held.

There is a second problem in canbas. It checks cansay > 0, but cansay is only decremented at the end of the canbaske coroutine. Presses made during the coroutine's delay all pass the check, so a single pack could be spent several times. I'll move the decrement and the cantext update into canbas before starting the coroutine. A test should cover three things. With several boxes in the scene, one press spends one pack. After pickup, H still heals. Two quick presses with one pack spend it only once.